When a client starts buffering for a target name that has no client connected yet, messages sent to that name are lost. When the target connects and buffering stops, nothing arrives. Buffering should hold messages for a name even before any client of that name exists, so a late-joining client still gets everything sent to it, in order.

Today the router only buffers inside its per-receiver delivery path. It finds the receivers by collecting the filed listeners, then for each one checks mBuffers under receiver.TargetNameLowerCase and enqueues there. If no listener with the target's name is connected, no receiver of that name is ever visited, so nothing reaches the buffer and the message disappears. The fix is to look up mBuffers by e.ToTargetLowerCase at routing time and hold the message when none of the collected receivers has that name. The enqueue-and-trim logic currently lives inline in the delivery path. I want a Hold method on MessageBuffer so both places drop the oldest message past mMaxCount in the same way. Held messages now reach StopBuffering without a channel check. So flushing must also apply ChannelFilterMatches per listener, or the late client would get channels it never listened to.

For the test, the sender buffers for "Late" with a limit of 10 and sends two numbered chat messages. Then a "Late" probe connects and stops buffering. The probe's constructor must be able to skip its Barrier, because the server's replies to Late are held as well and the barrier would hang. The test should assert that "1 2" arrives in order.